During a LAN (uNET) game, the in-game player count is wrong after someone joins or leaves. On each device it should follow the server's own total, as it already does over Photon. Without this, anything that depends on how many players are present goes out of sync across machines.

The server's NetworkManager subclass tracks TotalPlayer. On connect it increments the total and updates the lobby label. On disconnect, if InGameControl exists, it only broadcasts SendSomeoneHasDisconnect with the connection id. Nothing tells clients the new total, so ControllerInGame.HowManyPlayers on each device drifts from the server's count. The server is the only side that knows the true total. Rather than have every client count join and leave events itself, which can miss or double-count, I'll have the server push the absolute number and have clients overwrite theirs. For the message body I'll reuse ClientIDPack with its int field rather than add a new message class.

In the transport I need a new message type id, a client handler registered alongside the others, a SendPlayerCount that sends to all clients, and a handler that sets HowManyPlayers when ControllerInGame is non-null. The join path should send the count only when InGameControl is non-null, matching the disconnect path. On disconnect I send the count before the disconnect notice. I still need to check that TotalPlayer is already decremented at that point. A test should confirm every client's HowManyPlayers equals the server's TotalPlayer after each join and each leave.